The repository folder code no longer builds now that configuration access lives under the Ranorex.Core namespace. Reading the folder's default search timeout through the old configuration path fails to resolve. The folder should again compile and take its default timeout from the current repository configuration.

When the folder loads from XML, it reads the "searchtimeout" attribute as a Duration. If the attribute is missing, it falls back to the repository folder timeout from the current configuration. That fallback still goes through Ranorex.Configuration, but other files in the same change import configuration as a static Ranorex.Core.Configuration, and one of them switches from Ranorex.Core.Config.Configuration to that name. So the old path probably no longer resolves. I am fully qualifying the reference as Ranorex.Core.Configuration.Current.Repository.FolderTimeout rather than adding a using directive. Inside namespace Ranorex.Core.Repository, a bare Configuration could bind to something else.

The Ranorex.Libs.Output using looks unused, so I am dropping it as part of the same cleanup. I still need to check that nothing else in the file depends on it. A test should cover loading a folder node without "searchtimeout" and confirm SearchTimeout equals the configured FolderTimeout. It should also cover an explicit attribute value that overrides the default.